The agent's startup payload builds JSON by hand and puts the app name in raw. A name containing a quote or backslash yields invalid JSON. The app name should be escaped the same way the host name already is. Separately, when the server sends new per-action apdex thresholds, the map is emptied before it is refilled. Concurrent lookups can briefly find no threshold. Readers should see either the old map or the new one, never a half-built one.

The startup string runs the host name through JsonSerialize.From but appends app_name untouched. A comment even marks that difference as deliberate. Nothing stops a configured app name from holding a quote, though, so the fix is to escape it like its neighbour and drop the comment. Other hand-built JSON in the project has the same gap: parameter names in the action data, the entryTrace applicationId and the externalId. Those should get the same treatment, and a test sending a parameter name with an encoded quote should find it escaped in the error's requestParams.

For actionApdex, the code calls Apdexs.Clear() and then does TryAdd for each entry. Between those steps other threads reading Apdexs see a partial or empty map. ConcurrentDictionary keeps each single operation consistent, but it does not keep the clear-and-refill sequence consistent. I'll fill a fresh local ConcurrentDictionary and assign it to Apdexs once the loop ends. That needs Apdexs to be assignable, which I still need to check. Entries that fail int.Parse are still skipped one by one, so a single bad value does not throw away the rest.